The demo sound card the suite sets up has only TDH39 headphones (air conduction). Free-field testing, such as the VRA module's loudspeaker presentation, therefore has no output path in demo mode. The demo device should also offer a loudspeaker transducer, calibrated the same way as the headphones with zero offset on both sides at every supported frequency. That way loudspeaker-based tests can run without real hardware.

Right now the startup code builds a demo SoundCardHardware, creates a single Transducer named "TDH39" of type AC over the fixed frequency list, and adds it to the card. It then builds a TransducerCalibration for it and sets a tone offset of 0 for both Earside.Left and Earside.Right at each frequency. The WinAudiometer is created from that card, so only air-conduction headphones exist. Anything that asks for a free-field transducer probably has nothing to route to.

Rather than copying the calibration block for a second transducer, I'll loop over two transducers: the existing TDH39 (AC) and a "Loudspeaker" of type FF, both on the same frequency array. Each one is added to soundCard.Transducers and gets its own zero-offset calibration inside the loop, before the audiometer is constructed and activated. The headphones behave as before. Keeping both ears for the loudspeaker matches how the headphone calibration is already set up, though whether FF calibration is meant to be per-ear still needs a look. A test should check that the demo card has both transducers and that each reports zero tone offset per ear at every listed frequency.